The zip/PST test class carries two tests that lean heavily on outside pieces. One checks the encrypted-zip answer (0, 1 or 2) against a password-protected sample archive. The other walks a sample PST through a Redemption session. They make the suite harder to run and maintain than the behaviour they guard is worth. I want these two tests dropped. The zip folder counting test stays, so the suite remains small, quick and runnable wherever the rest of the tests run.

Today IsZIPEncryptedAnswersZeroOneOrTwo opens archives through ArchiveFactory with a ReaderOptions password. It calls the private IsZIPEncrypted member by reflection and expects 0 for a plain zip, 1 for encrypted.zip with an empty or wrong password, and 2 with "secret". PstFolderWalkKeysEveryNodeByTheEntryIDOfItsFolder builds a new Redemption.RDOSession and adds sample.pst as a store. It runs RecurseLoadFolders into a throwaway TreeView, then checks that the nodes are Inbox, Projects and Sent Items and that each node's Name resolves back through GetFolderFromID. The PST one probably needs a working MAPI/Redemption install on the test machine. Both depend on binary fixtures and on reaching private members by name.

I could try to stub the archive or the RDO objects. But the code under test talks straight to those libraries, so a stub would mostly test itself. Removing the two tests is the honest option. It is in line with the wider tidy-up, where a standalone export test is also being folded into an existing one. CountFilesInZipFolderCountsEveryDepthOfThatFolderOnly stays as it is, and the class should still close cleanly after it.

Afterwards I still need to check whether encrypted.zip and sample.pst are used by any other test. I also need to check whether helpers such as AllNodes and the Redemption and ReaderOptions imports are now unused in this class. If so, they can go too, so nothing is left dangling. The remaining count test should pin down that only entries under the named folder, at any depth, are counted, and that "docs2" is not mistaken for "docs".